When a kitchen recipe lets the player choose between alternative ingredients, such as olive oil or sunflower oil for a salad, cooking at the outdoor kitchen takes the wrong thing. It always tries to take the first alternative from the backpack, even when the player only carries another one, so the oil they actually have is never used. Cooking should use the first alternative that is really available, whether in a nearby container or in the backpack.

In both places where `KitchenExternal` consumes a recipe's `MultiIngredients`, the inner loop over the alternatives has the wrong bound: it runs to `recipe.MultiIngredients.Length`, the number of multi-ingredient groups, not `recipe.MultiIngredients[i]._ings.Length`. That can skip alternatives or index past the end of a group. The bigger fault is the `else` branch. If the container branch does not take the alternative, the code calls `Player.Instance.Inventory.RemoveItem` without checking anything and then breaks. So the first alternative is always "taken" from the player and the loop never reaches the later ones. The comment above the loop says outright that it takes only the first alternative.

I will loop over the alternatives of each group and turn the fallback into `else if (Player.Instance.Inventory.Contains(ing._itemData, ing._fAmount))`. An alternative is then taken only from a place that holds it, and otherwise the loop moves on. I considered keeping the old structure and just reordering alternatives, but that is not a real fix. Both copies of the loop, probably one per cooking mode, need the same fix, and the comment should describe the new behaviour. If no alternative is found, nothing is removed for that group. I assume the availability check before cooking prevents this, but it is worth a look. The test should give a salad recipe with an oil group (olive, sunflower), give the player only sunflower oil, and check after cooking that the sunflower oil is gone while the potatoes and salad counts come out right.